The owner earning page's typed accessor for its page model does not resolve properly. Its cast reads from `ViewModel` rather than from what the page is bound to, and the page-model type is probably not in scope, so the page likely fails to build. The accessor should return the page model FreshMvvm attaches to the page.

Right now the page hides the inherited property with `new OwnerEarningPageModel BindingContext` and casts `ViewModel` to that type. In this file `ViewModel` appears to name the `LorbeTra.Mobile.ViewModel` namespace, the same way another page uses it for `ViewModel.Debug.WriteLine`. It is not an instance value, so the cast probably cannot compile. `OwnerEarningPageModel` also likely lives under `LorbeTra.Mobile.PageModel.OwnerEarning`, which the file does not import yet, and I still need to confirm that. I will add that using and cast `base.BindingContext` instead.

The `base.` qualifier matters. Because this property hides the inherited one, a bare `BindingContext` would call itself and recurse. Reading the Xamarin value from the base class gives whatever FreshMvvm assigned. If nothing is attached yet, the cast yields null. If something of another type is bound, the cast throws, which I prefer to failing silently. A test should bind an `OwnerEarningPageModel` instance and assert the accessor returns that same instance.